When a character is deployed to an other-world watch house (guard post), the character-picker popup closes. The watch house popup behind it still shows the old state until it is reopened. It should reflect the new deployment right away, so the player sees the result of the action.

The deploy response handler in WWWDeployGuardpost stores the returned guard post data with SetGuardPostData and closes the WatchHouseCharacter popup. It then refreshes the CharacterInfo popup if that one is open. Nothing tells the WatchHouse popup that its data changed, so it keeps rendering stale values. The upgrade request follows a pattern for this: after storing the new data it fetches PopupWatchHouse through GetPopupScript and calls UpdateInfo when the popup exists. I'll reuse that same lookup-and-refresh here rather than having the popup poll the inventory or re-query on focus.

The null check matters because deploying can happen when the WatchHouse popup isn't open. The refresh must run after the inventory is updated, or UpdateInfo would read the old data. A test should deploy from the watch house flow and check that the WatchHouse popup now shows the deployed character. It should also check that deploying with no WatchHouse popup open doesn't throw.